When a caller builds launch parameters without giving a role, the SDK still falls back to `UserRole.Student`. That default needs to be the role the SDK now uses for learners. Unqualified references to `OrganizationType` in this file should also resolve unambiguously to the LearningToolApp entity, so the file compiles and behaves predictably.

Right now, when parameters are mapped into the launch object, `Role` takes `parameters.Role` and falls back to `UserRole.Student` if it is null. The role naming has probably moved to `UserRole.Learner`, which would leave the old default stale, or stop it compiling. The smallest fix is to change only the fallback value and keep the null-coalescing shape, so an explicit role from the caller still passes through unchanged. `ContextRole` and the other copied fields stay as they are.

This file imports both `Common.Entities` and `LearningToolApp.Entities`, and `OrganizationType` is probably defined in both. Rather than fully qualifying every use, I add a using alias that points it at the LearningToolApp entity, the same way `LearningObjectServiceClient` is already aliased. Any other code that still refers to `UserRole.Student` needs a look. A test should check that a null role produces `Learner` and that an explicit role is kept.